The layout helpers that switch the calculator into programmer and scientific mode have opaque names like SLog_Prog1, SLog_Prog2, SLog_Prog3 and SLog_Sci_All. They sit under a "spaghetti function" comment and say nothing about what each step does, so anyone reading the startup code or the show-panel animations has to jump into every helper to follow the layout sequence. Please give these helpers descriptive names that state their purpose. Behaviour, the order of steps and the animations must stay exactly as they are. This is a readability cleanup only.

The form switches modes through a family of private helpers. For programmer mode there are three. SLog_Prog1 disables Period, turns off Engine.AllowFloatingPointOutput and makes ProgrammerCalcPanel2 visible, among other things. SLog_Prog2 sets ProgrammerCalcPanel1.Left to 0, swaps components and pushes Display down by ProgrammerCalcPanel2.Height. SLog_Prog3 sets the Top of ProgrammerCalcPanel1 and StandardCalcPanel to 50 plus that height. SLog_Prog_All calls all three in order. Scientific mode has the same shape with two steps. SLog_Sci1 enables Period and floating-point output and shows ScientificCalcPanel. SLog_Sci2 moves ScientificCalcPanel to Left 0 and swaps components. SLog_Sci_All calls both.

These helpers are used in two places. Initialization calls the *_All variants according to CalcMode. ShowProgrammerCalcPanel and ShowScientificCalcPanel call the numbered steps one by one and put animation loops between them when Animator.AllowAnimation is true. The trouble is only the names. "SLog" and a step number tell a reader nothing, and the comment "spaghetti function" admits it. The animation methods read as a list of mystery calls.

I'll rename each helper after what it does. SLog_Prog_All becomes SetProgrammerLayout and SLog_Sci_All becomes SetScientificLayout. The first step of each mode becomes StartProgrammerLayout or StartScientificLayout, because it flips the enable flags and visibility before anything moves. The second steps become PlaceProgrammerPanelBeside and PlaceScientificPanelBeside, since they put the extra panel at Left 0 next to the standard one. SLog_Prog3 becomes PlaceKeypadsBelowBinaryDisplay, because it drops both keypads below ProgrammerCalcPanel2. I'm considering folding the steps into the show methods or merging them into one parameterized routine, but the animations need hooks between the steps, and the startup path needs the same steps without animation. So keeping separate methods with only new names is the least risky option. I'm also leaving the method bodies, the loops and the Refresh calls untouched.

No edge cases change behaviour here. The call order must stay identical: start, place beside, then keypads below. This matters most in ShowProgrammerCalcPanel, where the first loop compares StandardCalcPanel.Left against ProgrammerCalcPanel1.Width, and the second loop compares StandardCalcPanel.Top against the bottom of ProgrammerCalcPanel2. The second loop depends on the panel positions left by PlaceProgrammerPanelBeside.

Every call site in this file has to be updated: the two in initialization, the numbered calls in both show methods, and the bodies of the two aggregate methods. The methods are private, so only this class can call them. Still, I should search the project for any leftover references to the old names, for example in designer code or in reflection strings, before I drop them. The "spaghetti function" comments could stay or be reworded. They are harmless but now less accurate.

A test should pin down that the observable layout doesn't change. Starting in Programmer mode should leave Period disabled, floating-point output off, and ProgrammerCalcPanel1 and StandardCalcPanel at Top 50 plus ProgrammerCalcPanel2.Height. Starting in Scientific mode should leave Period enabled and ScientificCalcPanel visible at Left 0. Showing each panel with animation on and with it off should end in the same final positions as the startup path.